The village exit screen's code is hard to read because its locals carry meaningless names. The button layout uses bare numbered integers, the fade phases reuse numbered floats with swapped meanings, the defocus reset loops use numbered counters, and the unlock check tracks six anonymous booleans for boss clears and checkpoints. Anyone changing which levels or checkpoints appear has to trace each flag back by hand. I want the locals named for what they hold and a few needless temporaries folded away, with no change at all to layout, fades, unlock rules or messages.

The class lays out four level buttons from a base offset held in two integers named num and num2. In the fade-out and fade-in phases it computes progress and opacity into floats called num3, num4, num and alpha2. In the defocus reset it loops with counters called num2 and num3. In CheckLevel it fills six booleans, flag through flag6, from event completions and from the Solientes tower achieved-field ID. Nothing here is broken. The problem is that the names say nothing, and the same name means different things in different blocks. That is exactly where a later edit would go wrong.

The naming comes straight from how each value is used. The layout base is an x and y pair, since num feeds the first Vector3 component and num2 the second. In eChangeOut the ratio is a rate, and its complement is the alpha applied to the image, buttons and checkpoint backs. In eChangeIn the ratio is already the alpha, so the separate alpha2 copy can go and the clamped value can be used directly. The defocus loops become plain i and j. Those names don't clash, because the earlier loops in the same method live in separate case or if blocks. I still need to confirm the compiler accepts that scoping, because C# rejects a local that shadows one in an enclosing scope.

For CheckLevel, I read each flag's use. flag, flag2 and flag3 come from the Level1/2/3 boss-end events for each difficulty and gate m_LvButton[1..3], so they are lv1BossEnd, lv2BossEnd and lv3BossEnd. flag4 is set when the achieved field reaches eLv04_LM_B and gates checkpoint 0. flag5 uses eLv07_UM_B and gates checkpoint 1. flag6 uses eLv13_UM_B and gates checkpoint 2. So they become lv1ChkPt, lv2ChkPt and lv3ChkPt. The if statements are ordered 13, 07, 04, which is why the flag numbering looked reversed. I keep that order and each threshold exactly as is. Only the target names change.

In the two button-push handlers, the map info and message string are held in single-use locals before being passed to m_Message.Open. I inline those calls. That leaves the evaluation order the same: GetMapInfo, then MakeGoOutString, then Open. I considered extracting a helper shared by the two handlers or the three difficulty branches, but that changes structure rather than readability. It also invites mistakes with the solientesTowerData index per difficulty, so I keep this a pure rename-and-inline pass.

The edge cases are mostly about not changing semantics. The clamp to 1 and the phase transitions must still run before alpha is applied, so the final frame of each fade still lands on exactly 0 or 1. CheckLevel() must still be called at the end of fade-out and SetName() at the end of fade-in. The hidden logic must keep the short-circuit where a checkpoint is hidden whenever its level button is hidden. No other file needs to change, because every rename is local.

To check it, I would compare behaviour before and after. At each difficulty, with various boss-end and achieved-field combinations, the same level and checkpoint buttons should be hidden. The four level buttons should sit at the same positions. A fade cycle should produce identical alpha values frame by frame. Pushing a checkpoint or level button should open the same go-out message.